Database access in the phone-interface and web-edition code paths is inconsistent. Every call site builds its own SQL helper by looking up the connection string for a database name and constructing a fresh helper object right there. That scatters connection setup across many methods: bill verification checks, audit stored-procedure calls, list queries and transactional inserts. It also makes it hard to change how the web tier obtains its database helper. All of these call sites should obtain the helper for a given database name from one shared place, and their query behaviour and results should stay the same.

Right now each method in this class writes out `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` inline wherever it touches the database. There are four such call sites: the verification lookup that fills a DataTable through `QueryTableFiller.FillTable` and reads `IsVerification`, the existence query before the audit call, the `StoredProcedureExecutor.Execute` call with the three SqlParameters, and the final list query built from `strSql` that uses `m.DbName`. The same construction is repeated across sibling classes in the phone-interface and web-edition namespaces. So any change to how web requests get their helper, such as caching or a different connection-string source, would have to touch dozens of lines.

I'll route every call site through `DtHelper.GetWebSQLHelper(dbName)`. In the web-edition file it is reached as `Holders.DtHelper`, probably because of namespace resolution there. I could introduce a private helper method per class instead, but that only moves the duplication around. A single shared accessor is the point. The arguments passed stay the same, `DbName` or `m.DbName`, so each query still targets the same database. The SQL text, parameters and surrounding control flow are unchanged.

One thing to check is whether `GetWebSQLHelper` returns a shared instance. If it does, the helper must not keep per-call state that differs from a freshly built object. That matters especially for the transaction runner and the stored-procedure executor, which may now share that instance across calls. I still need to look at its implementation for thread safety under concurrent web requests. Any remaining files that construct the helper inline need the same update. A test should pin down that, for a given database name, the helper it gets points at the same connection string as before, and that the verification, audit and list methods return the same results.